The event login bonus window drives its flow through numeric phase values. That makes the stamp, item-dialog and end steps hard to follow or extend. The phases should have readable names matching the other login bonus windows, and the on-screen behaviour must not change.

SimLoginBonusEventWindow steps through a phase value in its command handlers. It probably compares that value against bare integers: 0 to 2 for creation, the 100s for the stamp and item dialog sequence, and 300 to finish. The rookie, comeback and new normal login bonus windows, and the views, are getting the same Phase0 to Phase2 names, so this window should match them. I will give each phase a private const: Phase0 through Phase2, the stamp and item states at 101 to 105 after a normal start at 100, and P_END at 300. The values must be exactly the numbers the switch cases use now, so only readability changes. The event bonus has no continuation reward, so I leave out the 200-range continue phases that the rookie window has.

I keep the constants per class instead of moving them into SimWindowBase. Each window uses a different subset, the views also need Phase0 to Phase2 but derive from SimPanelView, and the other classes already follow this per-class pattern. After that I replace every literal in the switches and assignments, and I still need to check for any literal I miss. A test should run the event bonus from creation through the stamp, one or more item dialogs and the close, and confirm the order and the final state are the same as before.